The node view's refresh code casts the action, condition and target-type icons to Graphic before reading their rectTransform. The casts do nothing, since the icons already expose that property, but they make the code noisy and harder to read. The same redundant-cast clutter appears elsewhere in the codebase. I want these casts cleaned up so the code reads plainly, with no change in behaviour.

In the node refresh logic, the action, condition and target-type branches each set an icon's sprite. They then call SetVisibility on the icon's rectTransform to show it only when a sprite exists, or for the target type, only when it is also meant to be visible. Each of those calls goes through an explicit cast to Graphic. The icons are probably Image fields, and Image derives from Graphic, so rectTransform is reachable directly. The cast adds nothing and the result is the same property. Dropping the cast keeps every visibility condition exactly as it is.

I'm removing the casts rather than, say, caching the rect transforms in fields, because the goal is readability with minimal change. Caching would add state without any clear benefit. I'll do the same cleanup in the other spots where casts are redundant: an int-to-float division where one cast suffices, a long-to-double division by a double literal, and an object-reference comparison. Before dropping the (RectTransform)null and (Transform)null casts on SetModel, I need to check there's no overload ambiguity, and that blueprint equality has no overloaded == that would change meaning. A compile and a quick visual check of icon visibility should be enough.